Several dump and collector classes each repeat the same loop: open a recordset, iterate it, and copy each key column into a string dictionary. This duplication is noisy and error-prone. Reading a key/value query into a dictionary should be one shared call on the database helper.

Today ServerDumpObject initialises serverParams to an empty Dictionary. In dump() it runs "SELECT param, val FROM misc" through Db.query, walks the PSASQLRecordSet, and assigns rs["val"] under rs["param"], with later duplicate keys overwriting earlier ones. The domain dump object and the subscription-properties collector do the same thing with their own column names. I'm adding a queryMap(sql, params) helper next to query() on the db class. It keys on fixed "name" and "value" columns, so callers alias their columns ("param AS name, val AS value"). That keeps the helper's signature as simple as query()'s. The alternative is passing column names as extra arguments, but those would clash with the params object[] values list.

Since queryMap returns a fresh dictionary, the field initialiser on serverParams goes away. The catch is that serverParams is protected and stays null until dump() runs. Anything that reads it earlier, in the constructor or in a subclass, needs a check. A test should confirm that aliased columns map correctly, that an empty result gives an empty dictionary, and that a duplicate key keeps the last row's value.